The defense dialog code labels the fixed-defense value label with an unclear local name, `basecd`, which doesn't say what the label shows. Other panels and helpers have similar opaque names. Give these locals descriptive names so the UI-building code is easier to read and maintain, without changing what appears on screen.

In this panel's setup, a CCLabelBMFontFit is built from `CharDefense.GetCurrentDefenseFixed()`. It is anchored at its center, placed just below and right of the `cad` element, tinted gold (250, 200, 60), and added to `DialogPanel`. The local holding it is called `basecd`, and it is unclear what that abbreviation means. Someone reading the layout code can't tell which label is which without tracing the constructor argument. I'll rename it to `defFixValue` so the name matches the data it displays. It sits alongside `cad`, which I'll leave alone here.

This is a pure rename of a local variable. Its scope is this one method, so nothing outside references it. The font, sizes, position, color and parent all stay identical. The same cleanup applies to other files: the top message banner's `iwSize`, `nodematiw` and `line1lbl`, the dialog background sprite `bghenf`, and the XP share `XPBF`. A test has little to pin down beyond the build compiling and the panel rendering unchanged. A visual check of the defense dialog is probably enough.